The current-month visit count on the property data undercounts. Visits dated on the last day of the month are left out when their timestamp has a time of day after midnight. The whole last day should count, so monthly visit totals match what users actually recorded.

The property computes the first day of the current month from BrasiliaTime.Now. It then takes ultimoDiaDoMesAtual as that date plus one month minus one day, which is midnight of the last day. The filter uses an inclusive upper bound, DAT_VISITA <= ultimoDiaDoMesAtual. Because DAT_VISITA carries a time part, anything on the last day after 00:00 falls outside the range. The existing comment even describes this: for March the bound is March 31 00:00.

I'd rather keep ultimoDiaDoMesAtual as the named "last day" and compare with a strict less-than against the midnight after it, ultimoDiaDoMesAtual.AddDays(1). Bumping the bound to 23:59:59 would still miss sub-second times, so it is the wrong fix. The lower bound, the DatExclusao check and the BrasiliaTime source stay the same, and the comment needs updating to match. A test should pin three cases: a visit at 23:30 on the last day of the month is counted, a visit at 00:00 on the first of the next month is not, and a visit at 00:00 on the first of the current month still is.